The gameworld test helpers hand control back too early. Reloading a scene that is already loaded, such as going back to the gameworld to check that a chosen minor upgrade was kept, returns right away, before the new copy exists. Entering a gameworld also returns before its building buttons take taps. Tests of the minor-upgrade gift flow and of taps on buildings then act on stale or unready scenes. The helpers should wait until the scene is truly ready.

LoadScene calls SceneManager.LoadScene and then runs frames until IsLoaded(scene) holds. When the scene is already loaded, as when a test goes back to the gameworld to see that a saved minor upgrade still shows, that check is true at once. The helper returns while the old instance still stands, and the test reads the old view. I note the scene's handle before loading and wait until the scene is loaded under a different handle. A single load of a scene that is not yet loaded still passes, because an invalid scene's handle will not match the new one. A fixed frame count would be a weaker fix, and so would waiting for the old scene to unload, since in Single mode the same name is reused.

EnterGameworld waits for the segments to exist and the loader to hide. The controller subscribes each building's button after the layout, so the helper can return before taps on a segment do anything. Every segment's Button should have a UniRx ObservableTriggerBase component, which I think the subscription adds, so I can wait for that across SegmentViews. This probably needs System.Linq in the file. The math gameworld test is the one to rely on this: it reloads the gameworld and expects the placed upgrade, math-g1-b1-minor-1, to be active in the first building's place.